The survival challenge is built without a target value, so its goal silently takes a value of 0 and never states how long the player must survive. It sits beside a 30-second time limit. Every challenge goal should declare its target explicitly so that survival challenges carry a real duration.

The challenge list in SceneBuilder creates the survival challenge with only a goal type. Its value falls back to the constructor's default of 0, while the attached TIME_LIMIT effect is 30. Every other goal in the list passes a number, so survival is the odd one out. Any code that reads the goal's value, such as progress display or completion checks, probably sees 0 for this challenge. I could leave the default and have survival infer its duration from the time-limit effect. That hides the link between the two in evaluation code, so I am making the value a required constructor argument instead. The goal here gets 30, matching the time limit.

Removing the default means every other place that builds a goal without a value stops compiling. That is intended, but each of those call sites still needs a look to pick a sensible value. Goal and GoalType here probably refer to ChallengeGoal and ChallengeGoalType, and that needs confirming. A test should check that the survival challenge's goal value is 30 and equals its TIME_LIMIT effect value.